The AI driver heading for the King cup drop spot (and the pickup spot too) handles the approach badly. When it overshoots the target at close range, it tries to swing around on the spot and gets stuck circling. It also arrives at full speed. The car should take the approach cleanly and not orbit the point.

Right now the drop state holds full throttle and no brake the whole time. Steering comes from caculateProperSteerInput. When the target is behind the car (relative.z < 0), it passes 0.01 as the distance, which probably asks for the sharpest turn. Close in and just past the point, that makes the car circle around it without ever reaching it. checkStuck is called, but its result is ignored, so nothing afterward knows whether a recovery took over.

My fix: when the target is behind and within 6 units, steer straight so the car drives on and gains room to turn back. Past that range, the behind-target logic stays as it is. If checkStuck returns true, I return early so my inputs don't overwrite the recovery. Within 20 units, if slowDown(30 * 30) says the car is too fast, I set throttle to 0 and brake to 1. I need to check slowDown's semantics, because 30 * 30 looks like a squared-speed threshold. The pickup state has the same approach code and gets the same change. A test should cover a car just past the point at under 6 units driving straight, a fast car within 20 units braking, and stuck recovery staying in control.